On the retention map report screen, the PDF and Excel export buttons always output the first tab's grid, whichever tab the user is viewing. When the second or third tab is selected, the export should contain that tab's data, so users get the map they are looking at.

Both export handlers, simpleButton2_Click for PDF and the Xlsx handler that builds PivotXlsxExportOptions with the WYSIWYG export type, call gridMapa directly. The form has a tabPane1 with pages tab2 and tab3 holding gridMapa2 and gridMapa3, but the exports never check which page is active. So exporting from tab2 or tab3 silently produces the first grid's contents. The fix is to pick the grid from tabPane1.SelectedPage: tab2 maps to gridMapa2, tab3 to gridMapa3, and anything else falls back to gridMapa.

I want the fallback to be gridMapa, so any other page keeps today's behaviour. I'm typing the local as DevExpress.XtraGrid.GridControl, so it is worth checking that gridMapa2 and gridMapa3 really are GridControls. The selection expression appears in both handlers. If more export buttons exist elsewhere on the form, they probably need the same treatment and still need a look. A test should select each tab, export to PDF and to Xlsx, and confirm the file holds that tab's grid.